If the player gains coins twice in a row before the server answers the first request, a coin gap still waiting from an earlier refused call seems to be sent with both requests. The server then credits it twice. The gap should reach the server exactly once, so the server balance matches what was earned.

The existing test in RulesInTheGame covers two cases. A pending gap up to 10000 rides along with the next AddCoin call, and above 10000 only 10000 is sent. What it never covers is two AddCoin calls in flight at once. My guess is that MoneyUiControl clears the pending gap only when a reply comes back. A second AddCoin sent before that reply would then still see the gap and include it again. I still need to confirm this in the code. A sounder approach is to take the gap out of the pending amount as soon as a request carries it, and to put it back only if that request fails. Waiting for the reply before sending anything would also avoid the double count, but it would delay or drop taps.

The test starts from a server balance of 16100. Refused(3000) probably leaves 3000 pending. The test then sends two AddCoin 500 taps in one Send, on two lines, so the second goes out before the first reply. It waits for the client to show coin 500, pauses briefly, and checks that game_coin is exactly 20100. If the gap were sent twice, the balance would be 23100. I am renaming the test to say "once".